Two forms run the same query to fetch a user's investor accounts: the same SQL text and the same quote-doubling helper, each written out separately. Only the user they pass differs. Any fix to the joins, columns or filters has to be made twice, and the copies can drift apart. I want a single definition of this lookup that both forms use, with the returned rows unchanged.

In OnLoad, this form builds the investor query with string.Format. It passes m_dtsUserID through EscapeSqlValue, which doubles single quotes, then runs the query with ClientTableAccess.CommonQueryTableSyncDBData on CallBackClass.ClientSession under the table name "_UserInvestorInfo". ConfirmAccountDialog has the same SQL and a private helper of its own, and it passes CallBackClass.OwnerID. I move the query into ConfirmAccountDialog as an internal static LoadUserInvestors(string userID) that returns the DataTable. The dialog calls it with OwnerID, and this form calls it with m_dtsUserID. I put it on the dialog rather than in a new shared class because the dialog already owns one copy, and only these two call sites need it.

After that, this form no longer needs its local EscapeSqlValue or the DataAccess.Data using. The using probably only served ClientTableAccess here, but I still need to check that nothing else in the file depends on it. A null user id still formats into the query the same way it did before, because the moved method keeps the same null check. A test should show that both forms get the same rows for a given user. It should also show that a user id containing an apostrophe still matches exactly as it did before.